The project wizards read every shared setting through Visual Studio's automation Globals object with `Globals.VariableValue[...]`. These settings include the project name, connection type, open mode, application name and ID, registry key, subscription GUID, QBFC version, the AddComServer switch and the generated menu, data and UI code. Because of this, the replacement logic can only run inside a live IDE session and cannot be exercised from automated tests. I want both wizards to read these values through a plain keyed lookup, with the replacements they produce left as they are today.

Today this wizard fills `replacementsDictionary` almost entirely from `vsApp.Globals.VariableValue[key]`, casting each result to string. `$safeprojectname$` comes from the "myprojectname" global, which is also kept in `projectName`. The connection, application, registration and QBFC keys are copied from globals with the same names. The COM server block runs only when the "AddComServer" global cast to string equals exactly "true". In that case it copies `$com_server_guid$` and the nine generated menu, data and UI code globals, adds the using lines and the logging code, and sets `bAddComServer`. `$qbfc_dll_hint_path$` does not come from a global at all. It is taken from the CommonProgramFiles special folder.

The problem is the reach through `VariableValue`. That property belongs to Visual Studio's automation Globals, so every read ties the wizard to a running IDE. The new page classes and the xunit page tests point toward driving the wizard flow outside Visual Studio. A direct indexer on `Globals` is what lets `vsApp` be something simpler that still answers by key. I am not inventing an interface name here. I am only changing the call shape so that whatever `vsApp.Globals` becomes, the wizard asks it for a value by key and nothing more.

I keep each read as a one-for-one swap instead of pulling values into locals or a helper. That way the keys and the string casts stay exactly as they are, and every existing comment still holds. In particular, a global holding a non-string value still makes the cast throw, and the "true" test stays an exact, case-sensitive string comparison. The comment says this wizard and the COM handler wizard must agree on that comparison. So the other wizard, which has its own `AddComServer` check plus reads of `$com_server_guid$` and `$qbfc_version$`, gets the same swap with the same condition. If only one side changed, the two wizards could read different stores or disagree about whether the server is on.

On edge cases, I need to check what the new lookup returns for a key that was never set. If it yields null, the casts give null strings into the dictionary. The AddComServer comparison is then false, so the server stays off, which matches the "any other value leaves it off" comment. If it throws instead, an unset optional global would abort generation, so this needs a look. The same applies to `$application_id$`, which the entry page labels optional and may arrive empty. A value of "True" or " true" must still leave `bAddComServer` false.

Beyond the two wizards, whatever writes these globals, probably at the end of the dialog sequence, has to write into the same store under the same keys. The type behind `vsApp` has to expose an indexer on `Globals`. When running under Visual Studio it presumably still forwards to the real `VariableValue`. I will search the project for any remaining `VariableValue` uses so nothing reads from a store that no longer gets populated.

A test should set up globals by key and run the replacement step. It should then assert that each `$...$` entry equals the global of the same key and that `$safeprojectname$` comes from "myprojectname". With AddComServer set to exactly "true", `bAddComServer` should be set and the COM guid, using lines and generated code should be filled in. With "True", the COM guid and generated code should be absent. The hint path should equal the CommonProgramFiles folder in both cases.